The GUI scripts are cluttered with redundant casts. Examples are float casts around every Rect argument, an int cast on a literal, extra parentheses around conditions, and object casts on PlayerPrefs values. This makes simple layout code hard to read. Remove the noise without changing behaviour.

In ScoreLost, Update adds 500 to Score on a left click through a needless int cast. The high-score check sits inside doubled parentheses. OnGUI builds the centred score box by wrapping each integer expression, such as Screen.width / 2 - 50, in a float cast. The language converts int to float implicitly, so these casts add nothing. The integer division happens before the conversion either way, so dropping the casts keeps the same pixel positions, including the truncation on odd screen widths. The second box already passes ints without casts, which shows the plain form works.

I'm only deleting noise. RuntimeServices.op_Addition stays, since its name is unclear and replacing it is outside this cleanup. The same cleanup applies to the other GUI scripts, such as Settings, Settings1, GameMaster1, Levelfinish and Gm2. That includes the volume assignments to AudioListener. A check should confirm that each box and button still lands at the same Rect. It should also confirm that a click still adds 500 and that the stored high score still only goes up.